The table layout classes have misleading member names. Paint only draws borders. BreakAfter returns the area's display kind. Element3 is the table's element. Other members are named after unrelated concepts. Rename them so readers and overriders can tell what each member does.

In this row class, Paint calls the base border drawing and then calls renderer.DrawRowBorders(this), so the row borders lie over the base painting. BreakAfter returns AreaKind.Table, which says what kind of area this is. It has nothing to do with breaks. The base class has the same mismatches: BreakBefore returns a behavior, ContainerBox returns the writing-mode orientation, BlockStart is an offset, and Element3 is simply the element. I rename Paint to DrawCellBorder and BreakAfter to Display. Every override in the table and collapsed-border subclasses has to follow, or they stop overriding.

This is a rename only. The row override still calls the base first and then draws row borders, and Display still returns AreaKind.Table. The other renames touch callers such as the caption's ProcessCaption call and the Element lookups of BorderCollapseAttribute, and those call sites must be updated together. The IArea explicit implementations also change names, so the interface itself probably needs matching edits; that still needs a look. Tests should confirm the border output is unchanged for both collapse modes.